A game event channel that has both plain and priority subscribers gets dropped as soon as the last subscriber of one kind leaves. The subscribers of the other kind, and any queued args, are silently lost with it. A channel should stay until nothing of either kind and no queued args remain.

Today `Unsubscribe` reports the channel as empty once `NotifyEvent` is null and `eventQueue` has no items. It never looks at `priorityEventList`. `UnsubscribeWithPriority` checks only `priorityEventList.Count < 1`. The manager removes the whole channel when either of these returns true. So removing the last plain handler discards live priority handlers. Removing the last priority handler discards plain handlers and pending queue entries. I could have the manager inspect the channel itself, but the `GameEvent` already owns all three collections. Making both methods use one shared rule keeps that decision in one place: no plain subscribers, no priority subscribers, no queued args. The manager's comments, which describe the old discard behaviour, need rewording too.

A test should subscribe a plain handler to a channel that already has priority handlers, then unsubscribe it and confirm `NotifyWithPriority` still runs the priority chain. It should also do the mirror case on a queue channel: subscribe and unsubscribe a priority handler, then check that the plain handler still gets the queued args.